In the test helpers, a WhenShown watcher registered by one test can outlive it. Its timer keeps firing, for up to about 30 seconds, into later tests and acts on their forms. Each test should start clean, with no watcher left over from an earlier test.

Today WhenShown creates a System.Windows.Forms.Timer with a 50 ms interval. Its deadline is 30 seconds ahead, and a Tick handler waits for a form of type T. Reset clears Messages, sets Answer back to Yes and reinstalls the MessageBoxEx.Handler, but nothing keeps a reference to these timers. If a test ends before its expected form appears, or never shows it at all, the timer goes on ticking. A later test that opens a form of the same type can then get the stale action run against it. Bugs like that look random and depend on test order.

I'll keep a static list of the timers WhenShown creates and add each one as it starts. Reset then stops and disposes every entry and clears the list. Reset already runs before each test, so that is the right place, and test authors keep calling the same API. Stop comes before Dispose so that no tick is queued halfway through cleanup. The Tick handler probably stops its own timer once it fires or times out. That is still worth checking, since Reset stopping an already stopped timer is harmless. A test should register WhenShown for a form that never opens, call Reset, then open that form and check that the old action does not run.